Several ComScore extraction problems need fixing. ListLeagues with a minimum start date filters on a first week that listing never fills in, so the cut-off has no connection to when a league actually starts. AUDIT2 day files are copied under the same names as BOWLING frame files, so one overwrites the other. Two AUDIT index rows for the same league and week make game extraction throw. The date filter should use each league's real first week, the two frame sources should stay apart, and repeated index rows should combine. The tests should cover these cases.

Today ListLeagues(minStartDate) compares x.FirstWeek against the cut-off, but ListLeagues never sets FirstWeek, so every league carries the default value. The current test only passes because of that: DateTime.MinValue keeps the league and 2026-01-01 drops it. GetLeague does read a league's real first week, so I will filter on GetLeague(x.Code).FirstWeek. I could fill in FirstWeek inside ListLeagues, but that would make the plain listing open every league folder. Keeping the cost in the dated overload seems the smaller change. A code with no league folder still needs a look, because GetLeague may fail on it. The test now needs a real ABC league folder whose first week is 2026-02-02. With that folder, 2026-01-01 keeps ABC and 2026-03-01 drops it. That same folder also serves the no-LEAGUES.dbf fallback, so the subfolder league is now ABC instead of a separately created XYZ.

In the frame copy, audit2.* is renamed with the prefix "FRAME", just as bowling.* is. So AUDIT2.MON lands on FRAMEmon.dbf and overwrites BOWLING.MON. It should get its own AUDIT2 prefix. I will also correct the nearby comment, which describes the copied name and the DAY value wrongly. Whatever reads the AUDIT2 tables back probably needs to follow the new name, and I still need to check that. The test writes an AUDIT2.MON with LINK 30 next to BOWLING.MON, so any collision shows up.

The per-day row numbering loop walks FRAMETABLE, but RES_TIME refers to rows of the index file for its day. It should walk FRAMEINDEXER instead. In GetFrames the game key g restarts at 1 for each matching index row, so a second matching row calls Add with a duplicate key and throws. Moving g outside the loop lets keys continue across index rows. The test's AUDIT.MON gets two ABC rows for block 1, with RES_TIME "2" and "1".

The score reader in GetLeague is never closed. Now that the dated ListLeagues calls GetLeague once per league, leaving readers open matters more, so I will close it after use. The tests should check that the dated filter follows the real first week, that MON frames are not replaced by AUDIT2 data, and that two index rows for one week give continuous game keys and no exception.